When a creditor address in an MT100 input spans several lines, the lines run together in the generated XML with no space between them, so "HAUPTSTRASSE 1" and "10115 BERLIN" come out as "HAUPTSTRASSE 110115 BERLIN". The address lines should be joined with a single space.

In the MT100 parser, the first line of the creditor block after the account goes to KedvNev. Every later line is added to KedvCim with (mt100.KedvCim + " ").Trim() + akt_rec.Trim(). The Trim runs after the separator is added, so the space is removed again and the next line is attached directly. That is why the house number and the postcode merge. The fix is to build the whole string first, previous value plus a space plus the trimmed new line, and then trim the result once. This keeps one space between lines. It also still works for the first address line: when KedvCim is null or empty, the leading space is trimmed off, and an empty new line leaves no trailing space.

The existing conversion test already checks the creditor agent, the countries and the remittance text. I will add one more assertion there, on Cdtr/PstlAdr/AdrLine, expecting exactly "HAUPTSTRASSE 1 10115 BERLIN". This fixes both the single space and the fact that the address ends up as one combined AdrLine.